On the reference picker page, searching with text that holds an apostrophe and a dot, such as a code like O'Neil, does not reliably return the matching inventory item. The search text should be treated purely as a value to match. It should return the item whose code holds that text, not similar codes.

The RefPage reference picker for RefInventoryDTO takes the user's refText and filters items by code. Because a quote and a dot break the lookup, the text probably reaches the query by being spliced into the SQL text rather than passed as a parameter. A quote ends the literal early, and a dot may be read as a table or alias prefix. A related report test in another suite searches a code that starts with a table alias (Unit.), which points to the same cause. The fix should carry the search text to the query as a bound value. Escaping quotes by hand would leave the dot case and any other special characters open.

The test inserts two items keyed on the fixture prefix. One has code k + ".O'Neil". The other is a near-miss, k + ".ONeil", named "Plain bolt". The test opens RefPage in TreeList mode with the escaped refText. It asserts that the page shows the HTML-encoded code O&#39;Neil in a cell and does not show "Plain bolt". This pins down both that the quote survives the search and that the match is exact.